The result grids in the DRATAVIO forms size their columns only to the content of the cells on screen. This leaves empty space to the right of the last column, or widths that jump as the user scrolls. The grids should span their full width so the lists look consistent and take up the available space.

Right now `dgvList` in this form sets `AutoSizeColumnsMode` to `DisplayedCells`. Each column is measured against only the rows currently visible. When the data is narrow, the grid leaves an empty band beside the last column. When the user scrolls to longer values, columns can resize. The grid is anchored on all four sides, so the control itself grows with the window, but its columns do not follow.

Switching to `Fill` makes the columns share the client width, so they always span the grid and track resizing through the anchors. `AllCells` would fix the jumping but would still leave gaps or force horizontal scrolling. The same setting appears on the other list and preview grids, `dgvList` in several forms and `dgvPreview`, so I am changing them all together for consistency. One edge case: `Fill` can squeeze long values in narrow grids like the 455-wide one, and those values will then be clipped. A check should confirm that no column is hidden and that columns still resize when the form is resized.